When a sheet is imported without a units column, an existing link keeps its old quantity, even though the sheet gives a new Kolvo. The quantity should always be taken from the sheet. Otherwise re-imports leave stale counts in the product structure.

Today the import reads Kolvo only inside the branch where the child has an EdIzm value. In that branch it may multiply the quantity for materials by the length cell and convert it to the base unit. Only at the end of that branch does it assign link["Kolvo"]. When the sheet has no units column, nothing sets the quantity. A freshly created link probably gets a default, and an existing link silently keeps whatever it had. The comment even records this as intended, but it is the source of the stale values.

I'll read kolvo before the EdIzm check and assign it after the block, next to Position, just before Save. The conversion logic stays inside the EdIzm branch, because only it needs the unit. I won't duplicate the assignment in an else branch, since one assignment after the block is simpler. One edge case is that Convert.ToDouble now runs on every line that has a link. An empty or odd Kolvo cell on a sheet without units could behave differently than before, so that needs a look.

A test should re-import a sheet without a units column over an existing link and check that the new quantity is saved. It should also check that conversion still happens when units are present.